Pressing the career button on the main menu always goes straight to level 1, so a brand-new player never sees the intro level (6). First-time players should land on the intro. Anyone who already has the "movie" key saved should go on to level 1 as before.

Right now the career button in Textures sets loading and calls Application.LoadLevel(1) whatever state the player is in. The intro sits at level 6, and nothing on this path sends a new player there. The menu already reads PlayerPrefs keys such as "car", "cash", "movie" and "xp" to decide whether to show the reset button. So the "movie" key is the natural marker for whether the intro has been seen. I'll make the load depend on PlayerPrefs.HasKey("movie"): level 1 when it is set, level 6 when it isn't. I'm keeping this one inline check because the menu already uses the same kind of check for reset, and adding more state for it would be overkill.

I still need to confirm that the intro level sets "movie" when it finishes. If it doesn't, players will get stuck going through the intro every time. I also need to check that reset deletes "movie", so the intro plays again after a reset.

The related change in activity adds a race button at level 2 that loads level 3. That is separate from this fix, but it belongs to the same flow. A test through the host should check three things. First, on a fresh start, clicking career loads level 6. Second, with "movie" set, clicking career loads level 1. Third, after reset, clicking career goes back to level 6.